The editor form's code-behind has collected clutter that makes it harder to read and maintain. It has fields that nothing appears to use, locals with vague or misleading names (a backup path called after doc types, a loop variable called "files" that holds one file), dead initial values that are overwritten straight away, a counter that is never read, and LINQ calls where a plain string length would do. Two event handlers still carry leftover names, "Specer2_Load" and "comboBox1_MouseWheel", that do not match the form or the control they serve. Please tidy this up without changing any behaviour.

The form code works, but reading it is harder than it needs to be. Two private fields, StartupMode and SelectedCulture, sit next to the culture and startup-mode enums, and as far as I can tell nothing in this file reads or writes them. Before I delete them I still need to search the rest of the partial class to confirm that. The enumStartupMode and enumCultureMatch types themselves stay. Several methods declare a local with a throwaway value and then reassign it at once. In the eline-add and spec-add handlers, position starts at 0 and is then set from GetPosition. In the tag-change code, three Points start at (-1, -1) and are then overwritten. In the doc-profile creation code and the font-size code, id and size start with values that int.TryParse replaces.

Most of the names are simply misleading. In the backup helper, docTypesPathBak holds the backup of any file passed in, so I will call it backupPath. The loop over DocConfigs calls a single path "files". The new eline in the add handler is called eLine, which is hard to tell apart from the eLine output parameter elsewhere in the file, so I will call it newEline. Likewise "x" becomes noSelection for the placeholder at index 0, and "Update" becomes relative, because it holds the position relative to the tag. The handlers Specer2_Load and comboBox1_MouseWheel do not match the form name "Specer" or the defaultFieldscomboBox they are attached to. Renaming them means I also have to update the designer wiring for Load and MouseWheel, or the build breaks. I will also fix the doc comment that still refers to Specer2_Load.

I keep each change behaviour-neutral. For the parse cases, int.TryParse always assigns its out argument and writes 0 when parsing fails. The existing "if (size == 0) size = 9" check and the "if (id == 0)" branch therefore still act the same with no initial value. For delimCount and linesOfEline, I drop the initialisers and let the compiler's definite-assignment check tell me whether any path reads them before assigning them. If it complains, I put the initialiser back and do not restructure the code. The pos counter in addSpecFields is only ever incremented, so it can go.

On strings, Count() enumerates the chars and gives the same number as Length. Replacing it in the MaxLength sum and in LocateDocumentTypeInSpecs does not change the result, and it skips the LINQ enumeration. The leading "0 +" in the red-label check adds nothing, so I drop it. The two-step assignment of docTextLabel.Visible becomes one expression with the same condition: visible only when the text length is 0.

I am deliberately not doing anything broader, such as merging the two near-identical field-copy loops in the eline-add handler or changing the "|" in the load check to "||". Those could be argued over, but they go beyond a rename-and-dead-code pass, and keeping this pass free of behaviour changes makes it easy to review.

Testing should show that nothing observable moves. The project must build with the renamed handlers, and opening the form must still run the load check that exits when docTypes or defaultFields is empty. Scrolling over the position combo must still be swallowed. A new eline should still get Id equal to the chosen position, attribute 1, piece 5 and the ";" delimiter, with Delim_Occurs equal to the copied field count minus one. An unparseable font size should still fall back to 9, and an unparseable ID should still follow the id == 0 path.